The scripted game driver that the tests type into cannot yet reach or read much of the ship view, solar systems or galaxy map. Cargo stacks, the slots of a ship other than the player's, technology bar buttons and solar system bodies all show up under the same prefab names. Slots do not say what they hold. The screen lists stars the camera cannot see. A right-click on a module never becomes a click. Slots that have both a button and an event trigger do not respond as they do in play. Tests need distinct names, readable contents and faithful clicks, including on mobile.

Right now `Name` tells copies apart only for stars, which it names by their index. Everything else falls back to `go.name`. In the ship view that gives several `ResourceItem(Clone)`, one `Slot3` for the player's ship and another for any other ship, and one `Build` for every technology bar. A test can't say "drag the stack in Slot4" or "press the Build button of this bar". I'll name a stack through its slot, giving for example `Slot3/ResourceItem(Clone)`. A slot belonging to a ship other than `GameplayManager.Instance.Player.SpaceShip` gets the prefix `Other`. A bar's child is prefixed with the bar's `TechnologyType`. A `SpatialObject` with an `Info` takes its type and index. Body names have to come before the stack case, and the stack case calls `Name` again on its parent, so a stack inside an other ship's slot picks up the `Other` prefix too.

`Label` only reads the first child `Text`, so a slot shows nothing useful. For a slot, or a slot item, I'll look for the `SlotItem` inside it. A `ResourceItem` reads as its type and tons. A `TechnologyItem` reads as its technology type, with " (broken)" when it isn't working and " (synergy)" when its synergy icon is active. An item that is neither reads "(broken slot)". An empty slot has no item, so it still falls back to its text. The screen dump uses `label.text` directly today, so it has to switch to `Label(go)`, or none of this will show. The comparison with `go.name` stays, so a control whose text is its own name isn't labelled twice.

`IsShown` treats every active star as visible, which puts the whole galaxy on screen. A star should count only when `WorldToViewportPoint` through `View.Instance.CameraStars` puts it inside the 0 to 1 range on both axes with z above zero. The z check matters because a point behind the camera can still project inside those bounds.

`Press` treats button, toggle and trigger as exclusive, with the button winning, and it throws on any disabled button. Slots carry both an `EventTrigger` and a `Button`, so the trigger's down/up/click never run. In the event system, a disabled button doesn't stop the trigger. So I'll fire the trigger's entries first and then invoke `onClick` only if the button is enabled and interactable. It should throw only when a disabled button has no trigger to fall back on. The toggle keeps its place after the button. Alternatives such as always preferring the trigger would drop slot buttons' own behaviour.

`Up` sends only pointer-up. A right-click on a module is a press and a release in the same spot, and the game probably listens for it through the click handler, so `Up` should also send `OnPointerClick` when the release position equals `pressPosition`. Unity's `==` on vectors lets through only float rounding, so a real drag never counts as a click. `Pointer` doesn't set `pointerId`. Game code probably distinguishes the mouse from a touch by it, so on a mobile platform it should be 0, for the first finger, and -1 otherwise.

Tests should check several things. Dragging between slots renders as `[Slot1] Iron 20` and `[Slot6]`. A module's slot refuses a stack. A far star such as `Star60` is missing from the screen while `Star1` is there. Adventure choices and the OK buttons still press, and `Engine.Errors` stays empty.